The meteor and cleaner tap handlers in WorldMapClickReceiver refer to bag items by bare numbers: 1 for the meteor and 2 for the cleaner. A reader has to cross-check the item table to know what is being checked and spent. The same numbers are used for the store purchases of these items, so the buy and spend paths must agree. These call sites should name the item they mean, and their behaviour should stay exactly the same. That makes them readable and keeps them from drifting apart if the ids are ever renumbered.

In the ECS_ControlMeteor branch, the tap goes through only when it is not cancelled, the mouse is down, and CheckItemQuantity(1) is above zero. It then calls UpdateBag(1, -1), bumps UsedMeteor and plays the meteor effect. The ECS_ControlCleaner branch gates and spends the same way with item 2 and plays onPerformCleanerEffect, without bumping UsedMeteor. The comments say "Item 1" and "Item 2", which only restate the magic numbers. The store code that grants these items uses the same literals. So any mismatch between granting and spending would slip by quietly.

The project already has named ids under SolriRo.ItemId, including Meteor and DNAclean. I use those, cast to int, in place of the literals, because CheckItemQuantity and UpdateBag take an int. I reword the comments to name the item. I am not changing the method signatures to take the enum. That would touch ItemBagManager and every caller across the project, and the store, the New Year envelope screen and others are being moved to the same cast pattern at the same time. The one thing I have to confirm is that Meteor is 1 and DNAclean is 2 in the enum. If either is off, the meteor or cleaner would quietly spend the wrong item.

A test should run both branches with the bag holding one of the item and with it empty. It should check that the quantity of that specific item drops by exactly one, that no other item changes, and that an empty bag leaves everything alone. A round trip, buying from UIStore and then spending here, would also show the buy and spend paths use the same id.